In the message-catalog code of the CadLibrary v2 namespace, the local that holds a message's parsed "id" attribute is named `num` everywhere it appears. That includes the routines that build the message hash and track the highest id, the routines that look up a message by index or by ID, and the routine that deletes messages. The generic name hides what the value is and makes these loops harder to read and review. I want the variable to say that it is the message id. Behaviour must not change at all.

Each of these loops walks XML message nodes and calls CastToInt(LeggiAttributo(node, "id"), 0) to get the node's id, storing the result in an int called `num`. After that the value is used in several ways. In the two hash-building blocks it is compared to maxId, which it updates, and it becomes the key for msgHash.Add alongside the node's InnerText. In the lookup by index it is tested for equality with index, and the loop returns "" early once it exceeds index, because the comments say the nodes are sorted by ID. In the deletion loop it is checked against delMsgVec.Contains. In the lookup by nID an equal value returns the node's InnerText through `message`. Nothing about `num` tells a reader any of this.

I'm going to rename the local to msgId in every one of these spots. It stays an int, the initializer stays the same, and every comparison and call keeps its current form. A shared helper that parses the id would also cut the repetition, but it would move code around in several try/catch blocks, and the only goal here is readability. A plain rename is easier to review and cannot change what the code does.

The one real risk is scope. In each block the new name has to avoid clashing with a local or parameter already visible there. In the hash-building blocks, for example, a msgHash already exists but no msgId, and I should confirm that for every block. Every former use of `num` must become msgId, or the build fails. A sensible place to start is the early-exit comparison in the index lookup. There is no new behaviour to test. The existing tests, or a quick check that loading, lookup by index and ID, and deletion return the same results, should pin this down, together with a clean compile.